The edge-binding checks in the shaft code no longer build against the current edge enums. The shaft step edge type now names its sides Start and End, while the edited-edge type keeps Left and Right. The two checks that decide whether a binding is the source of an edited edge still use the old side names. The project needs to compile again, and a left or right edit must still match the right face binding.

Both IsBindingSource overrides work the same way. One handles bindings to a wheel hub and the other bindings to another shaft's step. Each turns EdgeSideOfShaftStep, which is an EditedEdge, into an EdgeOfShaftStep and then compares the binding's wheel or shaft id, step id and face. The comment notes that the two types name their edges differently. The conversion still asks for EdgeOfShaftStep.Left and .Right. Elsewhere the edge type is used as EdgeOfShaftStep.Start, and the dialog code maps Start to EditedEdge.Left and the other side to EditedEdge.Right. So the consistent fix is to map Left to Start and everything else to End. That mirrors the existing mapping instead of adding new enum members or a second naming scheme. Because the test is "== Left, else End", any non-Left value lands on End, the same as before. The ObjectModel using is probably no longer needed here once the types sit in the current namespaces, so I drop it. The remaining using lines still need a check against what the file really uses.

A test should check three things. A left-edge proxy should match a Start-face binding for the same wheel or shaft and step. A right-edge proxy should match only the End face. A different face, step, or owner id on the same step should never be reported as the source.